If the callback on the last step of a camera sequence starts a new sequence, things break. The new sequence's instructions can be wiped out straight away. The end callback that fires can also be the new sequence's rather than the one that just finished. Chaining sequences from a final-step callback should work: the new sequence should run, and the finished sequence's own end callback should fire.

Today the move coroutine in SCameraInsertInstructions starts a CallbackWithDelay coroutine for every entry in _cam_instruction.callback_list before it checks whether more instructions follow. StartCoroutine runs the coroutine up to its first yield at once. So if CallbackWithDelay reaches the callback before yielding (probably when the delay is zero; this still needs a look), a step callback runs in the middle of this logic. On the final step, a callback that inserts a new sequence then collides with the ending branch. Its new entries can change the actual_instruction_idx+1 < instruction_list.Count test, or be removed by instruction_list.Clear() and instruction_callback_list.Clear(). The branch also reads sequence_callback and sequence_callback_delay after the callback ran, so it may schedule the new sequence's end callback instead of the old one.

I keep the order for intermediate steps: the callbacks still start just before actual_instruction_idx++ inside that branch. In the ending branch, I clear the lists and take local copies of sequence_callback and sequence_callback_delay first. Only then do I start the step callbacks, and the end callback is scheduled from the copies. Whatever a step callback sets up is left alone. A test should have a final-step callback insert a new sequence. It should check that the new instructions run and that the original end callback fires once with its own delay, not the new sequence's.